When the installer shows a branded single-game tag that has no background image, the background URL becomes null, so the screen is left with no background at all. It should fall back to the default background image, and the view should still report that no custom image is present.

Right now, when state.Tag?.SingleGameBranding matches, BackgroundImageUrl is set straight from brandedState.BackgroundImage?.Url. If the branding has no background image, or its URL is empty, BackgroundImageUrl ends up null or empty and the default is lost. The comment above that code even calls this out as the current behaviour. HasCustomImage is then worked out from that empty value. I want HasCustomImage to come from the branded URL itself, and BackgroundImageUrl to be that URL only when it has content, otherwise DefaultBackgroundImageUrl. A cleaner fix than patching this in the binding is to keep the flag and the URL separate at the point where they are set.

There are three edge cases: BackgroundImage is null, Url is null, and Url is an empty string. All three should give the default URL with HasCustomImage false. The Logo handling stays the same. DefaultBackgroundImageUrl probably exists elsewhere in this view model, and that needs a check. Tests should cover each of the three edge cases, plus one case where a non-empty branded URL is used and HasCustomImage is true.